If a board is unplugged while Connect is still asking it for its version, the failure escapes Connect and the opened port is left behind. Connecting should instead refuse it the way it refuses a port that never answers, with the same "No reply within 1s. Not a Force Knock Detector." status. Connect should also stay disconnected.

Today TryVersionSniff writes the version command and then reads until VersionSniffWindowMs runs out, with no try/catch around either call. SendAndReadValue does catch its failures. So if the device goes away mid-sniff, the exception leaves Connect after the port is already open, and nothing closes it. I'll wrap both the write and each Read in try/catch and return null, so a vanished board looks just like a silent one. Connect's existing null path then closes the port and sets the same status text.

The same gap exists after connecting. The StreamOn write has no guard, while the band push right after it does. If it throws, IsConnected is already true. Silently ignoring that failure would leave a dead session up, so I'll call Disconnect and return. The reader loop's handling of read failures probably needs a similar look.

The test connects to a pseudo-terminal device that never replies and disposes it 300 ms into the sniff. It asserts that Connect stays disconnected and that the status line is the silent-port message.